In the support issue form, the product tiles (the large 96-pixel ones and the small 32-pixel ones) currently act as links: clicking one tries to open the product's URL instead of choosing that product for the issue being written. Their license images are also loaded from the current device's web URL, which is empty or wrong when no device is set. Clicking a tile should select its product for the issue. The images should always load from the configured web endpoint.

Today both tile builders in this model tag their buttons with an MCUIControlTag whose ActionType is OpenProductUrl and whose Data is this.Product, so the shared click handler treats a tile as a link. Inside the support issue form that is the wrong behaviour: the user wants to pick the product the issue is about. The other product-tile models that change alongside this one are being switched from OPENURL to Support_Issue_ChangeSelectedProduct. I'll use that same action in both places here, the 96-wide button and the auto-width one, and keep Data as the product, so the handler receives the enum value it needs.

The license image comes from a string built as CGenerals.CurrentDevice?.webUrl followed by publicmedia/licenses/{(int)Product}.png. When CurrentDevice is null, the null-conditional makes the interpolated prefix empty. The result is a relative string, and new Uri throws on it while the tile is being built. A per-device URL is also the wrong source for public media. I'll use StorageManager.Instance.CONFIGS.WEB_INNERVIEW_API_ENDPOINT for both the 96 and 32 pixel images and add the SybeTia.CCLib.Storage using.

I still need to confirm three things: that the endpoint ends with a slash, because the path is appended directly; that Support_Issue_ChangeSelectedProduct is handled by the action dispatcher; and that the handler expects Data to be the product enum. A test should check that a tile's tag carries the new action with the right product, and that the image URI is built from the configured endpoint even when no device is set.